The shared helpers are being renamed to readable names across the project: SWSQLEnc, SSQLEnc, SHtmlEnc, and the edit/list page classes. The message-detail page's attachment cleanup in DeleteMessage still calls the old Unicode SQL encoder. It has to follow the rename so that it keeps building and behaving the same.

DeleteMessage removes the user_message row for the current receiver. It then deletes the matching prm_files rows, filtering on mainguid and on rpttp set to the literal "MESSAGE". That literal is passed through utils.SWSQLEnc, the Unicode-literal encoder. Elsewhere the same encoder is being renamed to SqlEncodeUnicode, for example in message_list's delete of prm_files and in UserPage. Once the old name is gone, this call no longer resolves.

The fix is a straight name swap to utils.SqlEncodeUnicode, keeping the `utils.` qualifier this file already uses. I'm not switching to SqlEncode, the non-Unicode variant. The sibling message_list code uses the Unicode form for the same column, and the two pages should produce the same query. The hand-rolled Replace quoting on mainguid and receiver is not part of the rename, so I leave it alone. I should still search the project for any other SWSQLEnc callers.

A test should check that deleting a message still removes its rpttp='MESSAGE' attachment rows, and only those.